The document-search code has some cleanup noise that makes it harder to read than it should be. GetDocument copies its Path argument into a local variable and then uses only that copy. The PK-signature check allocates a two-character array and immediately throws it away. The Word conversion routines wrap their COM arguments in explicit (object) casts that do nothing. A neighbouring helper also misspells a parameter as "Overwite". I want these tidied so the intent reads plainly, with no change in behaviour for callers or for the Word interop calls.

Right now GetDocument assigns Path to a local path and opens the FileStream from that copy. The signature check sets charArrayPfh to a new two-element array and then replaces it at once with "PK".ToCharArray(). The two Word routines build oDocument, oTemp and the save-format objects with explicit (object) casts. Every one of these works, but each leaves a reader wondering whether something subtle is happening. It isn't. Assigning a string or an enum to an object variable converts it implicitly, and the local copy of Path is never changed before use.

I'm not restructuring anything here. I'll remove each redundancy where it sits. The FileStream opens from Path directly, the throwaway allocation goes, and the casts become plain assignments. In the second Word routine the (WdSaveFormat) conversion of Format has to stay. Without it, an int would be boxed, and Word would receive a boxed int rather than the enum value the existing code passes today. Keeping that cast keeps the boxed type identical. The nearby comment about a -1 from a failed conversion is a separate concern, and I'm leaving it alone. Only the outer (object) goes.

In the other file, CopyContent's parameter Overwite becomes Overwrite, and File.Copy receives it unchanged. Positional callers are unaffected. A caller using a named argument with the old spelling would stop compiling, so I still need to search for that. There's nothing new to test, because behaviour should be identical. The useful checks are that an existing .docx still opens and reads through GetDocument, the PK check still recognises zip-based files, and a conversion round-trip through Word still saves in the chosen format.